In the cut-guide restore code for Maleta models, the local variable names are misleading. The string holding the profile file location is called `profile`, and the object loaded from XML is called `scaled`, though nothing about it is scaled. Rename them so a reader can follow what the code does, without changing any behaviour.

When a Maleta model has no CutGuidePath yet, the code asks ProfilePath(store) for a location and checks that the file exists. It then opens the file, deserializes a CutGuideProfile with XmlSerializer, and copies Path, X, Y, Scale, Rotation and Opacity onto the model. Two names get in the way. The path string is called `profile`, which reads like the profile object itself. The deserialized object is called `scaled`, which suggests some transform has been applied. No scaling happens: the values are copied straight across, Scale included. Calling them `profilePath` and `saved` says what each one is, the location and the stored settings.

This is a rename only, so I keep the existence check, the using block, the serializer call and the property assignments exactly as they are. Both variables are local to this block, so the `else` branch and other code need no edits. No new test is needed. Existing behaviour, that a stored profile fills all six cut-guide properties when CutGuidePath is blank, should still hold.